The new-game walk stops after the club summary and treats that as the home screen of scene 1, but the game now shows a preseason screen first that waits for the player to confirm. The walk should get past that screen and reach the real home screen, so later steps run against the right view.

NewGameWalk in HostRun runs from the main menu through club selection. Its last step shows SummarySelectPrefab(Clone), clicks ButtonNext, and waits 400 frames. Its summary comment says this reaches the home screen of scene 1. That no longer holds. After the summary, a preseason screen opens with a ready button, so anything that follows the walk starts on the wrong screen. The fix is one more step that clicks readyButton/ThisButton and waits 40 frames, the same pattern the other clicks in the walk use. The doc comment needs to say the walk passes through the preseason screen.

The preseason screen looks up the main view's "Anchor" by name to fade it out. The scene setup in Scenes only creates MainCanvasAnchor and PopUpAnchor under the main canvas, so I also add an "Anchor" child there with a CanvasGroup. Without it, the preseason screen probably fails before the button can be clicked. A test should check that after the walk the home screen is active and the preseason screen is closed. I still need to check whether the empty-names run, which the game refuses, goes through this new last step at all.